Days scheduled only in the afternoon report a duration of zero. Their times end up in fields that the duration calculation for type "P" does not read, so working hours for those days are lost. Afternoon-only days should report their real length.

In the switch over the day's schedule type, the Orario.Pomeriggio branch builds a new ItemCalendarioGiornaliero. It copies PomeriggioInizio and PomeriggioFine into MattinoInizio and MattinoFine. The comment there already admits the mismatch: Duration for type "P" still reads the afternoon fields. Those fields are never set on the new item, so they keep their defaults and the duration probably comes out as 0. The same thing happens on purpose for Vuoto and closed days.

I could instead make Duration for "P" read the morning fields. But "P" is the afternoon type, and other code may read PomeriggioInizio on such items. Keeping the times where they belong is the more consistent fix. So I'll copy the afternoon times into the afternoon fields and correct the comment. I still need to check whether anything downstream relied on afternoon times showing up in the morning fields. A test should build an afternoon-only day and assert that Duration equals PomeriggioFine minus PomeriggioInizio and is not zero.